The operator that removes a constant field initialiser from instance constructors is meant to report a field only when every instance constructor assigns it. Today it can alter some constructors even when the field ends up not reported, so the module is changed with no record of it. The constructors it does change also end up with broken IL: the replaced store does not leave the stack balanced. I want the operator to change nothing unless it reports the field, and, when it does, to leave constructors that still load and run with the field at its default value.

Right now existsAssignment both looks for the ldarg.0, constant load, stfld pattern and rewrites it as soon as it matches. The caller loops over the type's constructors, skipping some (the continue condition, probably static ones), and stops at the first constructor that lacks the pattern. So if the first constructor matches and a later one does not, the first is already rewritten and its listing already appended to m_src and m_dst, yet assignmentFound is false and nothing goes into applied. The rewrite itself is wrong too: it creates one pop, inserts it after the stfld and then replaces the stfld with that same instruction. That puts one Instruction object in the body twice, and even counted once, a single pop cannot clear the two values (this and the constant) that the stfld consumed.

I am splitting detection from rewriting with a rewrite flag on existsAssignment. With it false the method returns true on a match before touching m_src or the body. The caller keeps its check-every-constructor loop with the flag off, and only once all of them match does it walk the non-static constructors again with the flag on, then add the hash. I prefer this to undoing partial edits after a failure because nothing has to be rolled back and m_src/m_dst only ever hold constructors that really changed. In the rewrite, the stfld becomes a pop followed by a second, separately created pop, so the stack stays balanced.

The second pass must skip the same constructors the first one does; I use !c.IsStatic, which should agree with the skip in the first loop, though I should confirm that condition. The Where call needs System.Linq in scope. A test should cover a type whose constructors do not all assign the field, expecting no constructor changed and no hash, and a type where all do, expecting each stfld to become two pops and the mutated assembly to run with the field left at its default.